When the Areena custom resolution is set to one of the standard heights (1080, 720, 576, 480 or 360), loading settings fails with a duplicate-key error. Every setting read after that point is lost too, for example batch mode. The user's custom bitrate for that height should be used, and all the settings that load afterwards should still take effect.

Right now the settings loader clears areenaQuality and first adds setAreenaTVQualityResolutionCustom mapped to setAreenaTVQualityBitrateCustom. It then calls Add for 1080, 720, 576, 480 and 360 with their own bitrates. If the custom resolution equals any of those heights, the matching Add throws because the key already exists. The existing comment even says so. The exception aborts the rest of the load, so settings read later, such as the batch flag, never get applied. I want the custom entry to win for that height, since it is the user's explicit choice. So I'll guard each standard insertion with ContainsKey and leave the custom Add first and unconditional. An indexer assignment would overwrite the custom value with the standard one, which is the wrong precedence. I'll update the comment to describe the new behaviour.

The selection logic after this, where the first checked option wins, reads from the same dictionary. If the custom value is 720 and the 720 box is checked, it probably gets the custom bitrate; that seems acceptable. A test should set custom resolution 720 with bitrate 4000 and check that areenaQuality[720] is 4000. It should also set UseAreenaBatch and check that setUseAreenaTVBatch is true, which proves loading continued past this block.